When the force emitter is enabled, it seeds its receiver set from colliders already overlapping its area, because trigger enter does not fire for overlaps that exist at enable. That overlap query finds the wrong objects. It should find exactly the receivers that layer 23 collides with, so that bodies already inside get pushed right away.

Right now the seeding step calls Physics2D.OverlapCircleAll with the position and a radius of (main + blend) scaled by the larger of localScale.x and localScale.y. The last argument is the literal 23. That parameter is a layer mask, not a layer index. A value of 23 is binary 10111, so the query actually covers layers 0, 1, 2 and 4 and does not cover layer 23. Receivers that are already inside are missed, and unrelated colliders may be returned instead, so the initial set in force2DReceivers does not match what the trigger would report later.

A shift mask, 1 << 23, would only fix half of it, because it would match colliders on layer 23 itself. What I want is the set of layers that layer 23 interacts with in the collision matrix, and Physics2D.GetLayerCollisionMask(23) gives exactly that. It also means the seeding follows the project's physics settings, so changing the matrix needs no edit here. The radius scaling and the GetForceReceiver loop stay as they are. I still need to check that the emitter object really lives on layer 23. The comment should be updated to describe the new mask.

A test should enable the emitter while a receiver on a layer that collides with 23 is already overlapping it, and check that the receiver is added. It should also check that an object on a layer that does not collide with 23 is not added.